The view-culler helpers in the Match namespace can only be called as plain static methods. The caller has to write something like AttachViewCuller(widget, ...) and cannot write widget.AttachViewCuller(...). Other widget helpers across the codebase are moving to extension-method style, and these helpers stand out.

Callers should be able to attach a culler directly on the widget, using the same names and behaviour as today. Existing static calls must keep compiling.

Today the AttachViewCuller overloads take a Widget as an ordinary first parameter. These are the main one with mins and maxs, the radius one and the no-argument one, and AttachAABBViewCuller takes it the same way. The main overload returns a shared dummyCullerComponent when the widget already has a ViewCullerComponent. The radius overload builds a symmetric box. The parameterless overload forwards to AttachAABBViewCuller, which passes the widget's size scaled by Scale. The surrounding work turns similar helpers into extension methods, such as ScaleInOut, FindEx, Clip, ApplySkin and the new WidgetExtensions partial class. These helpers should match that, so call sites read as widget.AttachViewCuller(...).

The smallest change is to mark the first parameter with this on these four methods. I keep the bodies untouched, and with them the dummy-component behaviour. The containing class is in the Match namespace and, judging by the methods, is static, so the modifier compiles. The size-based overload between them, whose body uses boxTranslate, probably deserves the same treatment; I need to check its signature. Existing static-form calls stay valid, so call sites need no change, though I may convert some. I also need to check that no other extension named AttachViewCuller on Widget or Node now makes calls ambiguous.

A test should confirm that widget.AttachViewCuller(radius) gives the same bounds as the static call. It should also confirm that a second attach still returns the shared detached component.